In BowlingSystem's HitPin, which handles one pin knocking into another, the local variables are still named posBall and ballVel, as if the hitter were the ball. That misleads anyone reading the pin-on-pin collision math. Rename them to reflect the hitting pin, with behaviour unchanged.

HitPin takes two PinObjects: pinT, the pin doing the hitting, and pin, the one being struck. It reads pinT._realPosition and pinT.Velocity into locals called posBall and ballVel. It then passes that position to pin.HitBall, builds a flattened heading from it to pin._realPosition, and projects the velocity onto that heading, scaled by pinT.Mass over the combined mass. Nothing in this method involves the ball. The names are probably carried over from the ball-versus-pin path and make the physics look like it uses ball data. HitBall itself also has a ball-sounding name, but it is a method on PinObject called from elsewhere, so I leave it alone.

I rename the locals to posT and velT so they match the pinT parameter, and I use them everywhere they appear. The heading, its z-sign handling, the normalization and the mass ratio stay exactly as they are. This is a pure rename, so a test only needs to confirm that pin-to-pin collisions give the same resulting velocities as before.